The view layer still logs through the older `Log.Write.LogMessage` and `Log.Write.LogError` calls. The rest of the client is moving to logging methods named after their severity level, and these files should follow. That includes the dashboard behavior, the conversation toaster behavior and the pop-out window view.

Each message should be written at an explicit level. Routine lifecycle and search chatter becomes trace output, and failures and caught exceptions are reported as errors. Message text, format arguments and caller details stay as they are. Log filtering then works the same way across the application.

Today the dashboard behavior reports all its flow through `Log.Write.LogMessage`. That covers `OnAttached`, the clean-up in `OnDetaching`, `Initialize`, the early returns for conferences and unknown members, the dashboard client and URL line, the search start, and the found and not-found callbacks. It also covers the formatted dumps of call data and contact search data. Problems go through `Log.Write.LogError` in three forms: a plain string such as "Null Conversation" or "Null Conversation.PrimaryMember", an exception in the catch blocks, and a four-argument form. The four-argument form, at the end of the file, passes the exception together with `a_memberName`, `a_filePath` and `a_lineNumber`.

The need is consistency rather than a defect. The other behaviors and views in this group are being switched to level-named calls: `TRACE` for informational output and `ERROR` for failures. I want this file to match them, so that whoever configures log levels sees these messages behave like everyone else's.

I'm keeping the mapping strictly one to one: every `LogMessage` becomes `TRACE` and every `LogError` becomes `ERROR`. I considered promoting some messages. "Unknown contact: register for contact changes" or the found and not-found results might look like info rather than trace. I also considered reconciling "Conference doesn't support dashboard". It is a `LogMessage` in `Initialize` but a `LogError` in the later refresh path, after the null-conversation check. Re-grading those would be a judgment about behavior mixed into a mechanical rename, and it would make this change harder to review. So the existing split stays: what was a message becomes trace, what was an error stays an error. Any re-leveling can be its own change.

The main risk is overload coverage. Several calls use a format string with a `new[] { ... }` argument array: the client tag and URL, the search value, the five call-data fields, and the call number. So `TRACE` needs an overload taking a format string plus an array, and I still need to confirm that it formats the same way `LogMessage` did. A null entry matters here. `l_searchValue` is null when no contact is passed, and call fields may be empty, so a null in the array must not throw. `ERROR` needs three shapes: string, exception, and exception with member name, file path and line number. That last call forwards caller information explicitly. If `ERROR` declares those parameters as caller-info defaults, passing them explicitly still has to win, so the original caller is reported and not this helper. That still needs a look in the logging library.

Nothing else in these methods should move. The `Messenger.Default.Send` calls for `DashboardEnqueueDequeue` and `InformationMessageClose`, the early returns and the try/catch structure stay exactly where they are, and the message strings stay verbatim. Existing log searches and support notes keyed on that text keep working. The same substitution goes through the toaster behavior, including its `OnToastersItemChanged` and `StartTimerIfToasterNotAvailable` traces. It also goes through the pop-out window view, whose interpolated-string messages use the plain string overload. Afterwards I'll search the project for any remaining `LogMessage` or `LogError` uses, so none are left on the old API.

As for tests, this is mostly a compile-level change, but a few things are worth pinning down. With a test log sink, a formatted `TRACE` call containing a null argument should produce the expected text without throwing. The caller-info `ERROR` overload should record the supplied member name, path and line, not the wrapper's own. And with the level set above trace, the dashboard lifecycle messages should be suppressed while errors still come through.